The private backing fields in the archive tree view model, `isExpanded` and `isSelected`, use plain camelCase. The rest of the client is being moved to underscore-prefixed private fields. These should follow that convention so fields are easy to tell apart from locals and properties, with no change in behaviour.

Right now the archive tree node class keeps its `IsExpanded` and `IsSelected` state in fields named `isExpanded` and `isSelected`. The names differ from their properties only by case, which makes it easy to mix them up when reading the setters. The same pattern shows up in `FileSystemEntryViewModel`, which I'm renaming to `_isChecked`, `_isExpanded` and `_areSubEntriesLoaded` at the same time. Here I rename the two fields to `_isExpanded` and `_isSelected` and update every read and write in the getters and setters.

This is purely a rename. The equality early-return, the `OnPropertyChanged` calls with `nameof`, and `Owner?.NotifyExpandedChanged(this)` all stay exactly as they are. Because the fields are private, nothing outside the class can depend on their names, though derived classes overriding the virtual `IsExpanded` probably go through the property. No new tests are needed. Existing ones should still see one change notification per real value change, and none when the same value is set again.